The FollowMouse_Number PlayMaker action works, but parts of it are hard to read. Its public defaults are written with explicit casts to FsmBool and FsmFloat. The camera is looked up in a roundabout way. The null check on the bucket's FSM is cast to bool. Temporaries have names like letter_ and finished_ that say nothing about what they hold. I'd like the action tidied so it reads plainly and matches the cleanup going on in the other actions, with no change to what it does in game. Designers' inspector defaults must stay exactly as they are.

In this action the field initialisers for needRotateToZero, needToReturnByZ, speedRotate and timeToWait use explicit casts like (FsmBool)true and (FsmFloat)100f. DistanceToCamera = 8000, right next to them, already compiles without a cast. That shows the Fsm types accept plain literals through implicit conversion, so the casts are noise. The camera is fetched with Camera.main.gameObject.GetComponent<Camera>(). That is just Camera.main taken apart and put back together. SendUpdateTimerEvent tests if ((bool)vedrochik), but a Unity object already converts to bool implicitly, so the cast adds nothing.

The temporaries are the part that actually hurts reading. CheckRangeToFinishObj copies _owner into letter_ and Vedro.Value into finished_. It uses each of them only to read a transform, and later to reset the owner's rotation when isPers is set. The extra locals hide the fact that the code works on the owner and the bucket directly. I'll use _owner and Vedro.Value in place. The shadow loop names each shadow's GameObject finished_, which reads as if it were the bucket. I'll call it shadow, and the value stored into shadowStore becomes shadow.

I'm keeping the rest of the file's behaviour as it is, so this stays a pure readability pass. The defaults should come out the same: true, false, 100 and 3. The implicit conversions should build the same Fsm values the casts did. That is what lets saved inspector values and fresh instances stay untouched. Camera.main returns the camera component itself, so _camera should refer to the same object. I'm not adding a null guard for a missing main camera. That would change behaviour, and the current form already throws at that line when there is no main camera. The shadow loop keeps its current semantics, including firing ArrivedEvent for every shadow in range, because changing that is out of scope.

Sibling actions are getting the same treatment: plainer local names, dropped redundant fields and temporaries, and shorter boolean expressions. This file should match that style. Nothing outside the file refers to these locals, so no callers need to change. To check it, I'll compile the action and confirm the inspector still shows the same defaults on a fresh instance. I'll also play a level where a number is dragged onto the bucket and onto a shadow. ArrivedEvent should fire at the same distances, rotation should reset when isPers is set, shadowStore should hold the matched shadow, and UpdateTimer should still reach the bucket's FSM.